When the app runs on Mono, selecting the Pending, Failed or Saved orders node for a job fills the orders grid with the wrong rows. The view does not show only that job's orders in the chosen state. It appears to show every order, as if no filter were applied. On .NET the three views work as expected. Each view should list exactly the orders for the active job that match its SavedToSage / SaveToSageInvalid combination, on both runtimes. Otherwise users edit or review orders that belong to another job or another status.

Today the tree selection handler sets BsOrders.DataSource to a new DataView built over AppDataSet.Orders. The row filter goes into that view's constructor: the JobID plus a SavedToSage / SaveToSageInvalid pair. This happens in three places, one each for pending, failed and saved orders. The BindingSource itself gets no Filter. That is fine on .NET, where the BindingSource respects the DataView's RowFilter. On Mono, BindingSource seems to discard the RowFilter of a DataView handed to it as its data source, so the grid shows unfiltered rows.

I could drop the DataView and use BsOrders.Filter alone, binding straight to the table. That changes how the source is built on .NET, and I'd rather not disturb behaviour that already works. Setting the same string in both places is harmless on .NET, because filtering twice with one expression gives the same rows, and it fixes Mono. To keep the three call sites from drifting apart, I'll move the pair of assignments into one small helper that takes the filter string. Each branch then passes its own expression, and a comment in the helper will explain why the filter is set twice.

On ordering: I assign DataSource first, then Filter. Setting Filter after the data source is what matters on Mono, since the new source would reset a filter set earlier. The existing comment about mutually exclusive filters still holds. A row with both flags at 1 still appears in no view, and I'm not changing that here. The expressions are string-concatenated from ActiveJob.JobID exactly as before. The label code before each call and the column-visibility code after it stay as they are.

A test should select each of the three nodes for a job with mixed orders, including orders from another job. It should check that the grid's row count and contents match only that job's rows in the expected state. Ideally this runs under both Mono and .NET. It should also check that switching between nodes replaces the filter rather than leaving the previous one in place.